When an SMTP message is sent asynchronously and the provider is set to close afterwards, the connection is closed right after the send is started and before it finishes, so the mail may never arrive. An async send with close-after should still deliver the message.

Right now the send path calls m_sc.SendAsync, sets IsSendPending, and leaves the handler to dispose the message. The cleanup at the end still runs close() whenever IsClosedAfter is true. With an async send pending, that teardown runs while the send is still in progress. The message itself is kept alive by the IsSendPending check before Dispose, but close() has no such guard. I would rather not make the async path block until the send finishes, because that would defeat the point of SendAsync.

The fix is to follow the same pattern already used for disposal. The final cleanup closes only when IsClosedAfter is set and no send is pending. The onSendCompleted handler then calls close() itself when IsClosedAfter is set, after its result logging. The synchronous path and the failure path where nothing is pending keep closing as before. I still need to check that close() is safe to call from the completion callback thread. A test should send with closing enabled and confirm that the mail actually arrives.